The editor's menu has no way to create an account. Tapping the new-user button does nothing special: it falls through and is treated as a tap on the grid. Players want that button to open the sign-up form, so they can register and log in from the editor.

At present, editorTouchManager routes each tap by the name of the object hit. The mode buttons, tile select, menu and saveButton each have a case, and any other name goes to TapCell at the world position. A tap on newUserButton therefore reaches TapCell, which may erase or paint a cell behind the menu. I'll give the button its own case. It activates a form object and sends it StartNewUser, the same way saveButton activates nameLevelScript and sends StartNaming.

The scene setup builds the form and assigns it to the manager, so I'll hold it as a public GameObject field called newUserForm. A typed reference isn't needed, because SendMessage is enough to start it. Tests should pin down that tapping the menu and then the button opens the form. They should cover a full sign-up that logs in, a name already taken, emails that don't match, an empty name, and a server that can't be reached.